Continuing an ended game misbehaves in two ways. If the player has no relives left, ReAliveGame still takes the ending move back, refunds its coins and reopens the game. In Boom Town it also revives a game whose timer has already reached zero, so the player lands in a game that cannot go on. Separately, Boom Town's combo multiplies every score change, so a point loss gets larger as the combo rises. A continue should need a relive and something left to continue, and only points gained should be multiplied by the combo.

Right now ReAliveGame only checks that IsGameOver is set. After that it decrements aliveCount if it is above zero, subtracts finalCoins from Gold, clears IsGameOver and carries on. So with zero relives the decrement is skipped and everything else still runs, which gives a free continue. The isPurchaseAlive comment says a relive is used "as soon as it is paid", which suggests the purchase path calls this and relies on the relive being there. I'd rather check that directly than trust the caller.

My plan is to put all the refusal cases in one early return: the game is not over, aliveCount is zero or below, or the mode is BoomTown and boomTownTimeRemaining is zero or below. The last case matters because a timed-out Boom Town game has no move to take back, and reviving it would leave the timer at zero. Once that guard passes, the decrement can happen unconditionally. I'll also update the isPurchaseAlive comment, because the purchase flow now waits until the player actually holds a relive. The purchase handler probably needs a look to confirm it sets aliveCount before it calls this, and that it copes with the call doing nothing.

In AddScore, Boom Town currently multiplies any points by boomTownCombo, negative ones included. The doc says every score is multiplied, but I'll limit the multiplier to points > 0. Zero stays zero either way, and the ScoreList update still skips zero.

Tests should cover several cases. ReAliveGame with aliveCount 0 should leave Gold, IsGameOver and aliveCount unchanged. In Boom Town with the remaining time at 0 it should do nothing even when relives are held. A normal revive should decrement once and refund finalCoins. In AddScore, a negative score in Boom Town with a combo above 1 should be added unscaled, and a positive one should still be scaled and rounded.